Buying a random perk from the perks panel can sometimes pick the random-perk tile itself rather than a real perk, so the player spends coins and gets nothing useful. A random purchase should only ever draw from the actual perks.

OnBuyRandom in PerksPanelHandler draws RandomPerkIndex with the integer Random.Range(0, Perks.Length). Because the maximum is excluded, every index in Perks can come up. That includes the last entry, which is the random tile itself and not a perk. The doc comment even presents drawing any index as intended, which is how the bug hid. I'll shrink the upper bound to Perks.Length - 1 so the last slot is left out, and rewrite the comment to say why. Editing the Perks array instead would probably break other code that indexes the tiles, so the range is the better place to fix it.

The surrounding logic stays as it is: the CanPurchasePerk == 0 guard, the currency check against Constants.RandomPerkValue and the GetUnlockedPerks < 9 branch. Whatever happens when the draw lands on a perk that is already unlocked still needs a look. A test should buy at random many times and assert the chosen index never equals Perks.Length - 1.